The "second start on the same database" test is written out twice, once in the clubhouse tests and once in the parking tests. The two copies differ only in the hub path. Put this check in one shared place so the two suites cannot drift apart, and so a future suite can reuse it.

Today, C0_SecondStartOnTheSameDatabase_ServesSwaggerAndHubs and P0_SecondStartOnTheSameDatabase_ServesSwaggerAndHub each do the same steps. They call fixture.Client() so the first start creates the database. Then they build a second WebApplicationFactory<Program> and expect swagger/v1/swagger.json to succeed. Last, they POST to the negotiate endpoint of one hub: balanceHub for the clubhouse, parkingSessionHub for parking. The hub name is the only thing that differs. Both fixtures probably derive from the generic ProgramFixture<TUser, TContext>, which already owns Client and Hub, so the shared steps fit there.

I'll add a StartAgain(hubPath) method to ProgramFixture that runs those steps and builds the negotiate URL from the path. Each test then becomes a one-line call with its own hub name. I keep the first Client() call inside the helper because the "same database" condition depends on the first factory having started. Both test files then stop needing Microsoft.AspNetCore.Mvc.Testing, and ProgramFixture needs that using if it lacks it. What the tests check stays the same: swagger and hub negotiation both succeed on the second start.